In the adjustment code, two places read the device's technology code from the current device's data block into a local named only `obj`. The generic name hides what the value is and makes the prefix checks that pick commands harder to follow. The local should be renamed to say it holds the technology version, with no change in behaviour.

Both spots call `DeviceManager.Instance.CurrentDevice.GetDataFromDataBlock(DataID.TechVersion).Data` and store the result in a local `object obj`. They turn it into `deviceType`, falling back to `String.Empty` when it is null, and then test prefixes such as "WP." and "WC.". The first spot is in the branch for `DevicePackageFunction.GetData`. The second chooses a follow-up read command and still returns true when the code is unknown. The name `obj` says nothing about where the value comes from, so a reader has to look back at the call to see it is the tech version. I'll rename it `techVersion` in both places, because that matches the `DataID` it comes from.

This is a pure rename of locals inside each method, so the null fallback, the prefix checks and the comments stay the same. I'll check that neither method already has a local or parameter named `techVersion`. I could also fold the null-coalescing into one expression, but that is out of scope here. Nothing outside these methods refers to the locals. Existing tests, if any, should pass unchanged. A useful test would confirm that a null tech version still sends no command and that "WP." still picks the same path.